Calls to the shared managers (audio, effects, game state, battle system) all go through the long generic form, SingletonMono<AudioManager>.Instance and the like. This makes gameplay code such as building damage, death and property bonuses noisy and hard to scan. Other code, such as TipsPanel.Instance, already uses the plain form. I want every manager reached the same short way, as AudioManager.Instance or BattleSystem.Instance, across buildings, fortresses, soldiers, projectiles and the UI bootstrap. Gameplay must not change: same sounds, effects, damage maths and registration with the battle system.

In the Building class today, each call into a manager names the generic helper directly. OnTakeDamage plays sound 7 through SingletonMono<AudioManager>.Instance. It then subtracts SingletonMono<GamingManager>.Instance.AdditionBuildingDM and clamps the damage to at least 1. The setup paths register the unit with the GamingManager and add the building to the BattleSystem. OnDeath either resets HP and ends the battle after a delay, or cleans the grids, plays sounds 0 and 14, spawns effect 1 and removes the building. ApplyProperty adds or subtracts PropertyValue on the GamingManager for each BuildingProperty. None of this logic is wrong. Only the way the managers are reached is verbose and inconsistent with classes like UIManager and TipsPanel, which already expose a plain Instance.

I will write the type name and Instance at each site, for example GamingManager.Instance.AddAttack, and leave the arguments, order and control flow exactly as they are. The managers probably derive from SingletonMono<T> with themselves as T. If so, the inherited static Instance is reachable through the derived type name and returns the same object the generic form did. I could add a local alias or cache the manager in a field on each unit, but caching changes lifetime behaviour. It could also capture a stale reference if a manager is recreated, so a plain rename is the smaller and safer step.

The main edge case is name hiding. If any of these managers declares its own static Instance, the short form would bind to that member instead of the base one, and the two might differ. UIManager, for instance, assigns its own Instance in Awake. I still need to check AudioManager, EffectManager, GamingManager, BattleSystem, CoroutineAssisant and ADManager for such declarations. Initialisation order matters too. UIManager calls Init on CoroutineAssisant, EffectManager, AudioManager, GamingManager and BattleSystem in that order. The lazy creation, if any, must still happen on first access exactly as before. The delayed BattleSystem.Instance.OnBattleEnd(false) inside the StartCoroutineDelay lambda still reads Instance when the callback runs, just as it does now.

The same substitution has to happen everywhere the generic form appears, not only in Building. That covers Fortress, ArrowTower, MeleeSoldier, ThrowStone and the UIManager bootstrap, including ADManager.Instance.Init in its start-up path. A project-wide search for "SingletonMono<" is needed so no call site is left in the old style. The only places it should remain are the base class itself and the manager declarations that inherit from it. Mixing the two forms would defeat the point of the cleanup.

Because behaviour must not move, I will keep the surrounding code exactly as is. That includes the Mathf.Max(1, damage) clamp in Building versus the explicit "if damage <= 0" check in Fortress, the 0.7 and 0.5 smoke thresholds, and the Destroy delays. Folding any of that into this change would make it harder to review as a pure rename.

For tests, first, the project must compile with no remaining references to the old form outside the singleton base. Second, for each manager, the short Instance and the generic one must be the same reference, which pins down the hiding concern. Third, a building taking damage should still lose max(1, damage − AdditionBuildingDM). Applying and then reversing a property through ApplyProperty(true) and ApplyProperty(false) should leave the GamingManager totals unchanged. A destroyed building should be removed from BattleSystem and recorded as a death unit.